The car controller panel and several nearby scripts store values in throwaway locals that are read once or never read, such as a car type or control type held just to be switched on. This clutters the code and triggers unused-variable warnings. The cleanup should keep behaviour exactly the same.

In UI_CarController's setup, m_CarController.CarType is copied into cType_ only to be switched on. m_CarController.ControlType is copied into cType only to be compared against ControlType.Gravity. Each local is read once, so I'll switch and compare on the property directly. Both are plain property reads with no side effects I can see, so evaluation order and results stay the same. The same pattern appears elsewhere. IM_AIController switches on Random.Range(0, 5) through a temporary. CarController assigns m_trans to a model alias and switches on GlobalVariable.transformingState through transState. AudioManager and RoadManager pull dictionary keys or values they never read.

I'm leaving the surrounding comments as they are. That includes the note that the panel's reset button, arrows and speed text end up hidden for every car type; fixing that would be a behaviour change and is out of scope here. Nothing calls these locals, so no other code needs to change. A test should confirm the panel still branches on each CarType and still hides Button_Wheel only when the control type is Gravity.